When someone picks "Add New Config" in the NTRIP picker and then cancels the name prompt, picking "Add New Config" again does not ask for a name a second time. Cancelling should leave no config selected, so the option works again on the next pick.

In the view, `last_index_` holds the picker selection that is put back when the user cancels adding a new config. It starts at 0. If nothing had been chosen before the cancel, restoring that value probably selects entry 0, and that entry is probably "Add New Config" itself. The picker then believes that item is still selected, so picking it again does not count as a new selection and no prompt appears. Starting `last_index_` at -1 means "nothing selected", so a cancel with no earlier choice clears the picker instead. This is a smaller fix than special-casing the re-pick. I still need to check that any code reading `last_index_`, or the restored SelectedIndex, handles -1 safely.

The existing operator test can be extended to cover this path. Before the first real "Add New Config" it first picks the option and backs out of the prompt. It then picks the option again and answers "Alpha". The rest of the flow, mount point lookup and saving, and the second operator seeing "Beta", stays as it is. That confirms the prompt appears again after a cancel.